Several editing and display behaviours in the word processor are broken. After deleting a character and moving the caret elsewhere, undo puts the text back at the caret instead of where it was deleted. Clicking to the right of a line's end and then typing does not cleanly append to that line. Once the window has scrolled, painting leaves the visible text missing. The Down key does not reliably visit every line when a page break sits in between. Each of these should behave as a user expects, and tests should hold them in place.

Today the delete undo action's UnperformAction puts the saved text back in place of the current selection. That is only right if the caret has not moved since the delete. To catch this, the existing undo test can press End between the delete and the Control+Z, and still expect "abcd". The fix is for PerformAction to record the normalized selection's StartIndex. UnperformAction then sets the selection to that index before it replaces, and the selection marker restores the selection afterwards.

OnPaint passes e.ClipRectangle straight to _renderer.Render together with AutoScrollPosition. But the renderer takes the clip in document coordinates, while the paint clip is in client coordinates. When the view scrolls, the two drift apart, and the renderer probably skips the paragraphs that are actually on screen. I will offset the clip by the negated scroll position before handing it over. The test types about forty lines, each followed by Enter. It asserts that AutoScrollPosition.Y is negative, paints into a bitmap through OnPaint, and requires at least one dark pixel.

A click right of a line's end yields a position with IsAfterCharacter set. Key and character handling then act on that position as-is. Rather than teach every edit and move about after-character positions, I will flatten the selection at the start of OnKeyPress and OnKeyDown. Flattening turns such a position into one at its InsertIndex, the same place the End key gives. Selections that are not after-character pass through unchanged. The test types two lines and clicks near the right edge at the second line's height. It asserts that the position is after-character, then types "XYZ" and expects it appended to "Second line". Clicks and typing go through the protected handlers by reflection, using the existing Invoke helper.

For Up and Down, the current code takes the caret's DocumentPoint, subtracts the padding, and adds info.Height + 1. A page break paragraph can be taller than its line, so that step probably does not reach the next paragraph. I will instead work from the caret's ParagraphDisplayLine. Up goes one pixel above the line's top. Down goes one pixel below the next line's top, or below the paragraph display when there is no next line. The test builds "Line a", "Line b", a PageBreak, "Line c" and "Line d". It then presses Down five times from the start and expects "Line a|Line b|break|Line c|Line d|". The double-click word selection is also moving to WordBreakPosition.Before, which may deserve its own test later.